In PRIVORASignBoard, the counter that lays out sign-in tiles into rows has the meaningless name `num`, so readers must work out that it counts the tiles placed in the current row. The row-building logic should read clearly without any change in behaviour.

Right now the loop over `signClocks` shows one `PRIVORASignItem` per clock under `CurrentRowRoot` and bumps `num` after each one. Once `num > 6`, meaning the seventh tile is placed, it sets `initRightParent` back to true, advances `eachRowIndex` and resets `num` to zero, so the next tile starts a fresh row. The nearby comment already explains the seven-per-row rule, but the name `num` gives no sense of what it holds. I'll rename it to `tilesInRow` and keep everything else exactly as it is. The same kind of rename is going into the related UI scripts.

I'm leaving the threshold alone. Writing `tilesInRow >= 7` would be tempting, but it would turn a pure rename into a rewording of the condition. The per-frame yield, the odd `RectTransform` initialisation and the stray double semicolon also stay untouched, so the scope doesn't creep.

The variable is local, so nothing outside the method refers to it. There is no new behaviour for a test to cover. What matters is that the layout is unchanged: seven tiles per row, with a new row starting on the eighth.